In the XY chart, code that positions or clips things against the graph area reads the rectangle from `m_viewXY.analy`. This affects stack-segment clip rectangles, series axis origins, bands, annotations and constant lines. The name is unclear, and it hides which area is meant. The wanted outcome is that every consumer reads the plot's inner graph rectangle from one clearly named field, with rendering unchanged.

In this file, two places read `m_viewXY.analy`. The first builds `rdClinpRect` for a stack segment when `Border.m_RenderBehindSeries` is false. It takes the left edge and width from `analy` and the top and height from the segment. The second calls `RectangleRD.amvlm` with `axisX.anfhx` (graph index 0) or `anfhy` against `analy` to get `rdYAxe`, whose X and Y become `series.ancti`. Both want the inner graph rectangle. The field name says nothing about that, so readers have to guess its meaning at every use.

I am moving all readers to `m_drawRoundGraphRectInside`, and the other files change in the same way, including band and annotation code, while the constant-line code instead swaps `global::ElvaRo.RenderingEngine.DrawData` for `RenderPrimitive`. Keeping a forwarding alias would leave two names for one rectangle, so each use is replaced instead. The declaration and any writers in the view class still need a look so that only one field remains. This is a pure rename, so the stack-segment branch and the `graphIndex` choice keep their logic. A test should pin down that, with stacked and segmented Y axes, the segment clip rectangles and `series.ancti` come out the same as before.